The on-screen up and down camera buttons do nothing useful. Pressing "ButtonUp" or "ButtonDown" never moves the camera. The button handler moves the button object itself rather than the camera, and its press handler does not seem to be reached through the UI event system at all. Pressing a button should nudge the camera up or down by one frame step at 15 units per second and keep it within the camera engine's min and max Y limits. This matters because the buttons are an alternative to the camera slider for vertical camera control.

`ButtonUpDown` has an `OnPointerDown(PointerEventData)` method, but the class only derives from `MonoBehaviour`. Because it does not implement `IPointerDownHandler`, the EventSystem has no reason to call it. Even when the method does run, every read and write goes through `transform`, which is the button's own transform. So the bound checks compare the button's Y against `maxYCamPos` and `minYCamPos`, `Translate` moves the button, and the clamps pin the button's position. The doc comment even says it moves the object's own transform, not the camera. The camera reference is already there: `cam1Obj` is a field next to `camMain` and is probably set up in the initialisation code above.

The fix has two parts. First, declare `IPointerDownHandler` on the class so a pointer press is delivered. Second, point every position read and write at `cam1Obj.transform` instead of `transform`. I am keeping the existing structure on purpose. Direction and limit still come from the object's name ("ButtonUp" or "ButtonDown"). The strict `<` / `>` bound check still lets the camera stay put once it sits exactly at a limit. The clamp after the move stays, so a single step near the edge cannot overshoot `maxYCamPos` or `minYCamPos`. The doc comment needs rewording to say it moves the camera.

For the test, I extend the existing camera-range test after the slider drag leaves the camera at `minYCamPos`. I create nodes named ButtonUp and ButtonDown that carry `ButtonUpDown`, wait briefly, then tap each one. Tapping ButtonUp should raise the camera above the minimum. The test asserts `minYCamPos + 0.5f`, which depends on the frame step the harness produces, so it is worth confirming that value. A following tap on ButtonDown should bring it back to exactly `minYCamPos`.